When the TM recovery routine waits to reset the TM error or to start auto-running the transfer platform, a wait that times out is not treated as a failure. Only an explicit Fail result is. A timeout should also notify the operator and abort the recovery instead of being silently ignored.

In the TM recovered routine, both the reset-error step and the start-run step wait on a condition with a limit of timeout * 1000. When the wait's first flag is set, the code checks whether the second item equals RoutineResult.Fail. If it does, it calls Notify with the "cannot clear TM error" or "cannot start auto running" message and throws RoutineFaildException. A RoutineResult.Timeout result matches neither check, so the routine goes on as if nothing were wrong. Yet the messages themselves say "in {0} seconds", which is exactly the timeout case.

The fix is to widen each condition to Fail or Timeout, keeping the same notification and exception. I would not change the wait helper itself. A related routine is getting a similar treatment, there mapping Error or Timeout to RoutineFaildException, so handling it per call site stays consistent. Tests should drive both steps to a Timeout result and assert the notification and RoutineFaildException. They should also check that a successful result still passes through.